The noise and SNR figures come out wrong. The RMS noise loses precision whenever the sum of squares does not divide evenly by the frame count. When touch strength is below the noise, SNR returns a huge meaningless number instead of a negative dB value. Both should be numerically correct.

Right now the RMS helper accumulates squared deviations into the integer s32TempValue2. It then divides by u16FrameNumber before calling Math.Sqrt. Because both operands are integers, the division truncates first, so the RMS is systematically low. Promoting the numerator to double keeps the fractional part and is the simplest correct fix. For example, a sum of 10 over 4 frames should give sqrt(2.5), not sqrt(2).

In SNR, the log ratio is computed as a double and then cast to uint. When strength is below noise, the log is negative, so the uint cast does not produce a meaningful negative dB. Casting to int instead keeps truncation toward zero, which callers probably rely on, while preserving the sign. The method still returns double. I'll update the doc comment to say negative results are possible. Related integer-overflow and min/max fixes land elsewhere. Tests should pin 1000/10 → 40, a below-noise case such as 10/100 → -20, and a non-divisible RMS sum.